The join-evaluation helper in AbstractEntityFrameworkDao spells out every generic type argument when it calls Join on the filtered query. That is noisy and brittle, and it is probably flagged as redundant. The call should read cleanly and still build the same join query.

Right now the method filters joinSource with joinQuery.Criteria1. It builds a no-tracking query over Context.Set<T2>() filtered by Criteria2 and joins the two with q1.Join<T1, T2, TKey, TSelect>. It passes KeySelector1, KeySelector2 and Mapper, then applies CriteriaResult and recurses into EvaluateJoinAsQuery with joinQuery.Child. All four type arguments can be inferred from q1, q2 and the three expressions on joinQuery, so writing them out adds nothing. It also ties the call site to the exact declared types, so I expect tooling to report them as redundant.

I will drop the explicit type arguments and let the compiler infer them. The rest of the pipeline stays as it is. One thing needs checking: inference must still pick the Queryable.Join overload that takes expression trees, not the Enumerable one, so the join is still translated by EF. q1 is an IQueryable and the selectors are expressions, so it probably does. A test should confirm that a two-level join query still returns the same mapped results and still translates to SQL.